The spline obstacle code and a few nearby gameplay scripts are hard to read because of their local names. Some locals, such as mSplineInterp, use the m prefix that the class keeps for fields, so they look like members when they are not. Others are cryptic or misspelled: tans, ss, temp, ii, bln, obj, colorName for an integer property ID. A few casts and one-use temporaries add noise too. I want these scripts to read clearly without any change in behaviour, so that later work on spline obstacles and the flower logic is less error-prone.

In SplineObstacleAttribute, mTransforms is a real field. Several locals also carry the m prefix, though. mSplineInterp in the spline-drawing routine and mSplineInterpBuild in KeyFrameAnimLogic are both just the result of a GetComponent call, used for SetupSplineInterpolator, StartInterpolation and GetHermiteAtTime. A reader scanning the class would assume they persist between calls, and they don't. I'll name both splineInterp. They live in different methods, so the shared name can't collide.

The other names in this file are also poor. SetupSplineController takes a parameter called tans, which looks like a typo for "trans" or "transforms", so I'll call it transforms. The sorting routine builds an array called ss indexed by ids[j], and that array is the sorted ordering, so sorted says what it holds. The Inverse context-menu method fills temp back to front, so reversed fits it better. In the two loops that make node GameObjects, the local go exists only to read .transform on the next line. Before I inline it as new GameObject().transform, I'll check that go isn't used further down either loop body. The following statements all go through mTransforms[j].

The neighbouring scripts have the same problems, and I'll fix them in the same pass. FlowerControl has GetBone storing Find's result only to return it, a bool parameter named bln, a prefab local named obj, and a scale temporary that gets assigned straight back. It also casts both operands of smallFoodCurr / smallFoodMax to float. One cast is enough, because a float numerator already forces float division, so the progress value stays the same. In PlebControl, ii becomes pickIds, and PlayAnim's string[] parameter becomes animNames, which separates it from the single-name overload it calls. In DistanceAlpha, colorName holds the int from Shader.PropertyToID, so colorId is more honest. In PlebObstacle I want to drop the (float) around averageTime * dis[j]. That is safe if both operands are already float, which they probably are. If either is a double, the compiler will reject the call to AddPoint, so the build settles it.

I'm not changing any logic: no reordering of statements, no changed conditions, and no swap of the untyped GetComponent(typeof(...)) as ... pattern for the generic form. That pattern is also worth tidying, but it's a different kind of change, and I want this one to be plainly name-only. The same goes for the misspelled SetInvicinble and isInvicinble. isInvicinble is a field on another class, and renaming the method would affect callers, so I'm leaving both alone.

There are a few edges to check. SetupSplineController and PlayAnim are public, and C# lets callers pass named arguments. Any call written as tans: or animName: would break, so I'll search for those before renaming. Renaming private fields like colorName has no serialization impact because the field isn't serialized. Unity context-menu methods are bound by name, but those names aren't changing.

Since nothing should behave differently, the main check is that everything compiles. After that, a quick editor check is enough. Running the Inverse and sort context menus should produce the same node orders as before. Spline gizmo sampling and KeyFrameAnimLogic positions should be unchanged for a given currTime and speed. The small-flower progress bar should still report the same fraction.